The interface maintenance save handler, btnInterfceSave_Click, is hard to read because of its variable names. The three request objects are called param, param1 and param2. The row collections use the misspelled "arrary" prefix. The per-row JObject is called array. The service response is data, and the error text is ex, as if it were an exception. I want clear names that say what each thing holds, so the add, update and delete paths are easy to follow and review. The requests sent to the service and the messages shown to the user must stay exactly the same.

Today the handler takes the DataTable behind dgvInterface and walks its rows. For each row it builds a dynamic JObject holding every column's value as a string. The delete branch reads DataRowVersion.Original, because a deleted row's current values are gone. Each row gets updateUserID from GlobalVariables.operatorNO and goes into one of three JArrays. Each array is then wrapped in a request JObject under "params" with a code: "09010005" for the add and update requests and "09010006" for delete. The calls run in order (insert, then update, then delete). Each later call only runs if the previous response's errorCode is absent or zero, so the message reports the first failure. Finally Helper.JsonHelper.parseBusinessJson decides between the failure message and the success path.

None of that is wrong, but the names hide it. A JObject called array, arrays called arraryAdd, and requests told apart only by a trailing digit make it easy to pair the wrong request with the wrong collection. The logic itself is fine. The cost is in reading it: a reviewer has to trace which param goes with which arrary.

I'll rename only. The requests become addRequest, updateRequest and deleteRequest. Their collections become addRows, updateRows and deleteRows. The per-row object becomes row, the response result, and the out string msg. The code does invite more: the add and update branches build rows identically and could share a helper, and the three request blocks could collapse into a loop over (rows, code, label). I'm holding off on that. A pure rename leaves the behaviour the same, so the change can be reviewed as a text swap, and a structural cleanup can follow on its own. The same kind of renaming is being applied in the sibling query and interface forms (jsons becomes request, json becomes interfaceInfo, and so on), so the naming stays consistent across the project.

Some things must not move. The JSON keys "params" and "code", the property name updateUserID, the code strings, and the operation labels "插入", "更新" and "删除" are all part of the wire format or the user-facing text. They stay byte-for-byte. The short-circuit condition on errorCode and the "保存失败：" prefix stay as well. Because these objects are dynamic, a typo in a member name would only fail at runtime. But the local variable names themselves are compile-checked, so a missed rename will surface as a build error, not as silent misbehaviour. I should still check that result and msg don't clash with anything else declared in the method's scope, and that the renamed row doesn't shadow a field.

The remaining edits in this file are mechanical: every use of the old names inside the three row regions and in the request assembly. Nothing outside the method refers to these locals, so no other file depends on this rename.

A test should pin down that the serialized strings passed to invokeInsuService are identical before and after. It should feed a DataTable with added, modified and deleted rows and capture each request. It should also cover the ordering and the short-circuit: if the insert returns a nonzero errorCode, neither update nor delete is invoked, and the failure message carries that first error's text. An all-unchanged table should make no service calls and reach parseBusinessJson with the empty initial object.